In TableSaw's load-restoration code, two local variables are named after the lookup calls that fill them (saveObjectByID, woodWorkItemByID) rather than after what they hold. This makes the engine-reconnect and woodwork-restore logic harder to follow and easy to misread, especially since the second name's casing differs from the WoodworkItem type. Rename these locals so they describe their contents, with no change in behaviour.

When TableSaw restores its state, it first checks m_iEPMID. If that is nonzero, it asks SaveFileManager for the save object with that ID, gets its EnginePortable component, and calls TryToConnectEngine. Next it finds a TreeCutDown, calls GetWoodWorkItemByID with woodworkID, and, if an item comes back, stores it in m_CurrentWWI. It then disables every child Collider and makes the item's Rigidbody kinematic, so the saved cut progress can continue in Tick. The logic is fine. The trouble is that the locals are named after the methods that produced them. saveObjectByID does not say that the object should be the engine. woodWorkItemByID spells "WoodWork" with a capital W, unlike the WoodworkItem type. The neighbouring treeSaveObject already follows the pattern I want.

I'm renaming them to engineSaveObject and woodworkItem, following treeSaveObject. I'm not restructuring the code, for example by pulling the collider and rigidbody locking into a shared helper with StartCutting. The comment points at that duplication, but it would change more than a naming cleanup should. Both locals are used only inside their own blocks, so each rename must cover every use within that block: the null checks, the GetComponent calls, the m_CurrentWWI assignment, and the foreach. No other file needs changes. Behaviour stays identical, so the existing load tests for engine reconnection and mid-cut restoration should keep passing without edits.